When the add-in shuts down, logging stops but the log file is left open. The shutdown should release the file cleanly. Trimming the log must also not collide with other logging activity that touches the same writer. Otherwise the file can stay locked or end up corrupted.

Right now LogShutdown only sets LogFile to null. That makes RawLog return early, but the comment itself admits the Writer stays open, so the file handle is held until the process exits. I want shutdown to take Mutex, clear LogFile, and dispose Writer and set it to null when it isn't null. Taking the same lock matters. Without it, a RawLog call already past the LogFile check could write to a writer being disposed underneath it. The null check covers shutdown running before anything was logged, and it also covers LogShutdown being called twice.

TrimLogFile disposes Writer and rebuilds the file without holding Mutex, so it races the same way. I'll wrap its body in lock(Mutex). RawLog probably already locks on Mutex, but I should confirm that, and also check whether TrimLogFile is ever called from inside that lock. If it is, that's fine because Monitor locks are reentrant. TrimLogFile still calls Writer.Dispose() without a null check, so I need to look at what happens when it runs after shutdown has nulled Writer. A test should call LogShutdown and then check that the log file can be opened for exclusive write. It should also run concurrent logging alongside trimming and confirm nothing throws.